Stop rewriting the stored note XML path: every place that reads CaminhoXml currently swaps "/" for "\" before using it. The path should be used exactly as the database holds it, consistently across all readers. This also lets the tests run without faking a Windows folder tree.

In this task file, the method that looks up the order's note reads the latest row with Status 100 for p.CodVenda and sets p.CaminhoXml with every "/" replaced by "\". A comment there says the boletos paths follow the same rule. The same replacement appears in the note reports screen, the manager round, the WhatsApp note lookups, the main loop before File.Exists, and DanfeApp.CaminhoDoXml. Because of that rewrite, the tests had to switch the current directory and create a "C:/BrinoNor/XmlCompras/..." folder tree under the test folder on Mono. I plan to drop the replacement everywhere at once. Changing only one reader would let the same row resolve to different paths in different places.

Here I keep the null-to-"" fallback, and success still depends on the XML path alone. The boletos paths mentioned in the old comment probably need a look to confirm they are handled consistently. Old rows written with "/" are probably still found, since Windows file APIs usually accept either separator, but that is worth checking against real data. The tests should show that the round finds the XML with no folder-tree workaround, and that the Relatorios WhatsApp action sends the DANFE document.